The test helper that answers the program's modal dialogs cannot cope with a dialog whose handling opens another dialog. For example, applying advanced settings with a bad domain name shows a message box. The helper should answer only the dialog on top and still reach any dialog that handling opens. It should also retry a dialog that stays open. Without this, the new option tests cannot drive the advanced settings form.

Today the timer's Tick collects every visible modal form and, for each, calls m_objAction or sets DialogResult to m_objAnswer right inside the tick. If the action clicks something that opens a message box, the tick is stuck in that nested modal loop and nothing answers the new box. The helper also handles every open modal form, not just the top one, so a dialog underneath can be acted on or closed while the one above it is still up.

I'll take only the last opened modal form (Reverse().Take(1)) and record its title and text. Then I run the action through BeginInvoke so the tick returns and a later tick can answer whatever the action opens. A HashSet of busy forms, cleared in a finally block, stops a form from being acted on again while its action is still running. Once the action returns, a form that is still open gets acted on again on a later tick. That lets a test fix a rejected value and apply again. RunConversion also has to pass non-report dialogs to the caller and only press OK when the caller declines. The test should check that the "Please enter valid domain name." box is seen and that the corrected domain reaches the sender address.